On the logging pages, a failed Apply still marks the page as having no pending changes, so the edited values look saved and Apply is disabled. A failed load is silently swallowed. Failed saves should stay pending, and load failures should be shown to the user.

Right now ApplyChanges calls GetSettingsFromUI before entering the try. An exception there escapes the handler and never reaches DisplayErrorMessage. Inside the try, a failure from the proxy update goes to DisplayErrorMessage. But the finally block clears _hasChanges regardless, and the comment there admits it. UpdateState(false) then runs with no pending changes, so Apply is disabled while the controls still hold unsaved edits. In the load-completed handler, the bare catch discards everything. That covers both a failed background load (e.Error) and a bad or missing bag entry that InitializeUI cannot apply.

My plan is to move GetSettingsFromUI inside the try and to clear _hasChanges only after success = true. UpdateState and Update stay in finally. In the load catch I will call DisplayErrorMessage with e.Error ?? ex, so the real load error wins over whatever secondary exception reading the result throws. The sibling pages repeat the same pattern and need the same edit.

Tests should pin down three things. After a failed Apply, a message appears and applyButton stays enabled. A failed refresh shows a dialog and keeps the previous control values. Applying after a failed first load reports the error.